Every lookup into the shared resource string table goes through a static method on ResourceStrings.StringTable whose name is a meaningless jumble of letters. The list-reorder dialog uses it dozens of times: for control names, button captions, the font family, image resource keys and the drag-and-drop data format. So do the password prompt, the invite-code dialog and the activation settings panel. The call sites are hard to read, search for and review. The lookup needs a short, descriptive name everywhere it is used. Which strings are fetched, and how the forms behave, must not change.

The reorder form fetches every piece of user-facing and designer text through ResourceStrings.StringTable with a numeric id. The id 2260 is the prefix put in front of each item name when the ListViewItem is built. The id 105020 is the data format that DragEnter compares against before it sets the effect to Move. The id 53328 is the font family that every control is created with at 8.25 or 6.75 points. Other ids give the Name of the list view, the label, the OK, reset, move-up, move-down and cancel buttons and the form itself, and the Text of the label, the OK, reset and cancel buttons and the form. Two ids are keys passed to resources.GetObject for the arrow images. All of these go through a method called nRkDADf4pGH, and nothing about that name says what it does.

The method does nothing wrong. Its name is the whole problem. A reader cannot tell from the call that it returns a string by id. Searching for "where do we read from the string table" turns up an unpronounceable token. The same token is copied into many call sites across several files, so anyone touching any of these forms runs into it.

I'm giving the method a plain name, Get, because every call site already spells out the class as StringTable, so a one-word verb reads naturally as "StringTable.Get(id)". I'm not keeping the old name alongside it as a forwarding alias. That would keep the unreadable token alive and invite new uses of it. Replacing the numeric ids with named constants or literal strings would be a much larger and riskier change, and it isn't needed to fix readability at the call site. Every numeric argument stays exactly as it is, so each call still asks for the same entry.

The call sites differ in small ways that the rename has to respect. Here they are fully qualified as ResourceStrings.StringTable. The activation settings panel calls StringTable unqualified. The invite-code dialog breaks the call across lines, with the id on the next line. A blind text replace handles all of these, but I'll check that nothing else in the project happens to contain the same token. Because the id arguments and the surrounding expressions stay as they are, the drop check is unaffected: the loop over e.Data.GetFormats() still compares against entry 105020 and returns as soon as it matches. The ResizeImage call to 16x16 and the anchors, sizes and tab order are untouched as well.

The method itself on the StringTable class has to be renamed, and every other file that calls it has to be updated in the same step, including files beyond the ones I've listed. Otherwise the build breaks. If any code looks the method up by name through reflection, the compiler will not catch it, so that still needs a look before I consider the rename complete.

This is a pure rename, so the main check is that the solution compiles with no remaining references to the old name. For a behavioural test, I'd construct the reorder form and assert that the control names and the OK and cancel captions equal the values StringTable.Get returns for their ids. I'd also raise DragEnter with data carrying the format from entry 105020 and confirm the effect becomes Move, and that it stays None for any other format.